When saving a formula in advanced mode, the form checks that each selected parameter has a numeric coefficient but never checks the rank boxes. An empty or non-numeric rank slips through. Saving should be refused with a clear message so bad ranks never reach the formula.

Right now the save handler picks the mode from rbStandart and scans the checked "checkBox" + mode boxes. For each one it builds the matching coefficient box name with box.Name.Substring(8), which strips "checkBox", and it only tries to parse that coefficient with double.TryParse. In advanced mode each parameter also has a "panel" + name holding rank TextBoxes, and nothing validates them. I want to first pull out the bare parameter names by stripping the whole "checkBox" + mode prefix. Then I can look up both "textBox" + mode + name and "panel" + name from the same name. For advanced mode only, every TextBox in the panel has to parse too. The message should then say that both coefficient and ranks need numbers.

The panel lookup runs only in advanced mode, so standard-mode parameters, which probably have no panel, are never touched. The existing test for an empty coefficient should grow an advanced-mode case. It should check the TN parameter, clear its first rank box, click save, and assert that the form stays open and no formula is added.